The bank details add/edit screen in the company maintainer has two problems. The name VixAccountDetailsViewModel no longer resolves to a single type there, so the view model and its neighbours (change history, the bank details list) fail to build. On top of that, the screen keeps country, currency and bank validation status lists internally but never exposes them, so the view cannot bind to them and those dropdowns stay empty. The screen should build again, always use the ShipsureMaintainer account details view model, and show those three lists to the user.

Right now this view model declares `_companyBankDetail`, the `CompanyBankDetail` property and both places that construct it with the bare name `VixAccountDetailsViewModel`. One construction wraps the loaded `companyDetails` and then sets `Entity.CompanyId`. The other, in the "Add Bank Details" branch, wraps a new `VixAccountDetails` and sets `CompanyId`. A second type with the same simple name is now probably reachable through this file's usings, so the compiler can't tell which one is meant. `ChangeHistoryViewModel` and `CommonBankDetailsCollectionViewModel`, in the same namespace, have the same trouble. The collection view model hits it in its base class argument, its relay command type, and the `ExecuteEdit` and `ExecuteDelete` overrides.

I could add a using alias at the top of each file. But qualifying the name as `ViewModelBase.ShipsureMaintainer.VixAccountDetailsViewModel` states the intent right where the type is used. It also keeps the three sibling files consistent without adding new usings that might pull in more collisions. The type has to be the same everywhere. The collection's generic argument, its command parameter and the overrides must agree, or the override signatures stop matching the base class. The field and the property here must agree as well.

The second issue is about binding. `_countryList` is declared, and `_currencyList` and `_bankValidationStatusList` are probably declared and filled during loading. None of them has a public property, so the XAML has nothing to bind to. I'll add `CountryList`, `CurrencyList` and `BankValidationStatusList` in the same form as `PurposeCodeDetails`: a plain getter, and a setter that assigns and raises `RaisePropertyChanged`. They get no equality check, to match the existing style. Other view models have the same kind of gap, such as `ReleaseNotes`, `SelectedPrimaryCategory`/`SelectedReason`, `AvailableContractList`, and `SelectedBodyAreas`/`SelectedInjuryType`, and they get the same treatment. I still need to check that the loading code assigns the backing fields directly. If it does, no change notification fires, so the view has to read the properties after loading finishes, or the loading code should switch to the setters.

A test should confirm the project builds. It should check that both the edit and the add paths create a `CompanyBankDetail` of the ShipsureMaintainer type with the company id set. It should also check that the country, currency and validation status dropdowns show data when the view opens.